Some tests run a step under another locale by saving the current culture, switching it, and restoring it in a try/finally. Each test writes this out by hand, and Restart does the same thing internally. This is noisy and easy to get wrong. Tests should be able to run any steps under a named locale, with the previous culture always restored afterwards. Separately, the Klondike astray test duplicates a check that the variant tests already implement.

Harness.Restart currently saves CultureInfo.CurrentCulture, switches to the named culture when one is given, runs Engine.Quit and then StartToGame(keepFiles: true, seed: 2), and restores the culture in a finally block. The intro test's quit check copies that pattern by hand around Harness.Do("quit"), and that is the only reason the intro file imports System.Globalization. I will lift the save, switch and restore into a public InCulture(culture, steps) that takes an Action. A null culture means the steps run under the current culture. Restart then becomes InCulture wrapping its two steps, and the intro test becomes a single call. That lets me drop the Globalization import from the intro file. The Harness file probably needs System imported for Action, which still needs a look.

The Klondike astray test repeats the drag-and-hold ray script that VariantTests.Astray already covers. So I will make Astray internal and call it instead of duplicating the script. The tests should still show two things. Quitting under de-DE queues the MM/dd/yyyy|HH:mm:ss line. The culture is restored even if a step throws.